Code that looks up a channel in the open recipe's channel list asks for different EChannelType members in different places: General, Normal, LowChannel, Main, Left, and Sub. Each one means the same primary or secondary cutting street. Because the names differ, a recipe can match in one place and miss in another. Then the Find returns null and the move to the turn angle throws. Every lookup should use one consistent naming, CH1 and CH2.

In this view model, two command paths read the open recipe's WaferChannelListItem and look up the first entry whose ChannelType is EChannelType.General. They then move the turn axis to that entry's Angle through SafeMotorMotion.SafeAbsoluteMove_Turn. Other calibration code looks for the primary street under other names: Normal, LowChannel, Main and Left. Sub stands for the second street next to the CH1/CH2 angles in WaferInfoParameter. The same channel has many names, so whether an entry is found depends on which alias the recipe editor wrote. When the lookup misses, wi or assistWi is null, and reading its Angle throws. I want one pair of names, CH1 and CH2, to match AngleCH1 and AngleCH2.

I could map the old aliases onto each other in the lookup, but that keeps the confusion alive. So I change both lookups here to EChannelType.CH1 and update the comment that names the channel type. The same change applies to the motion, offset and strategy code that uses the other aliases. That code also includes the "not CH1" check before the per-street turn, and the CH2 flat-position mapping. The enum definition, recipe editors and saved recipes probably also need a look, so that stored values map to CH1/CH2. A missing CH1 entry still throws here, as it did before with General. A test should load a recipe with a CH1 entry at a known angle and check that both commands turn to that angle.